The Review Reportable Transactions list in the test company file does not reflect real data. It should list only purchases from suppliers flagged for taxable payments reporting, and leave out purchases from other suppliers. Without that, users get a wrong view of what must be reported.

Today the test seeds a stored IReportableTransactionsSummary and expects the container's ReportableTransactionsList to return exactly that object. So the list reads from a separate pre-built summary store rather than being derived from purchases and the suppliers' settings. What I want is for the container service to work out the reportable transactions itself. It should select purchase events whose card belongs to a supplier with BuyingDetails.TaxablePaymentsReporting set to true. The service-side query lives elsewhere and probably needs reworking to join purchases to supplier buying details. It should not rely on a stored summary.

The test should pin down the filter. It uses two stored suppliers, flags only one, and stores a bill for each via IPurchaseEvent with CardId set. The list should contain only the flagged supplier's bill. I compare by Id because the returned items are DTOs, not the stored purchase objects. The later ProcessContainer check stays as it is.